The private helper that packs matrix entries into the hash code is named `Berg`. The name says nothing about its job, which is to map each entry to a two-bit code. Readers of `GetHashCode` have to open the helper to understand it. The helper should have a name that states its role. The hash values must stay the same.

Today `Berg` maps one matrix entry to a two-bit code. 0 gives 0, 1 gives 1, -1 gives 2, and anything else gives the remaining code. `GetHashCode` shifts the codes for M00, M01, M10 and M11 by 6, 4, 2 and 0 and ORs them together. The summary comment already explains this, but the name `Berg` is unclear and doesn't match the comment. Renaming it to `EntryCode` makes the call site in `GetHashCode` read like the comment. The adaptor-side matrix type has a twin helper with the same name and the same hash, so I rename that one as well so the two stay parallel.

This is only a rename. The switch bodies, the shift amounts and the bit order stay exactly as they are, so every hash value is unchanged. That matters because the adaptor's comment ties specific hash values to Compact's mapping. The helpers are private, so no callers outside these types should break, though I'll search for any other references to `Berg` to be sure. Existing tests that pin hash values, such as the identity matrix producing 65, should pass unchanged.